The interop wrappers in Melvara.Porting are hard to read and review. Locals have names like ptr, intPtr and intPtr2 that say nothing about their role. One of them is the native exception slot, another the marshalled argument, another the invoke result. The comments then have to refer to these opaque names. Some no-argument calls also build a typed null pointer only to cast it. Please rename these locals by role and drop the needless scaffolding in this file, the same way the sibling wrappers are being tidied. Behaviour must stay exactly the same.

Every wrapper method here follows the same pattern. It null-checks this through Il2CppObjectBaseToPtrNotNull and zeroes an IntPtr that il2cpp_runtime_invoke fills by ref if native code throws. For a one-argument call it takes the argument's native pointer and passes its address as the argument array. It then calls RaiseExceptionIfNecessary on the slot and wraps the result when there is one. In OwnsDurable the slot is ptr, the argument is intPtr and the return value is intPtr2. In the constructor and MoveNext, intPtr is a local IntPtr* set to null and cast to void**. The names are backwards from what they hold: ptr is the exception, not a pointer being passed. The comments carry that confusion too, for example "any native exception recorded in ptr".

The fix is naming, plus dropping one piece of dead scaffolding. I'll call the exception slot exc, the single marshalled argument argument, and OwnsDurable's return value result. These match the role-based names the neighbouring wrappers are moving to: exc, args, fieldValue, self. Here I keep the argument as a single IntPtr whose address is taken, rather than switching to a stackalloc'd args array like the one the sibling files use. Taking &argument already gives a one-slot array, so there is nothing to gain by changing layout, and leaving it alone keeps this a pure rename.

For the no-argument invokes in the AbstractPlatformMarketplace constructor and in the state machine's MoveNext, I'll pass null directly instead of through a null IntPtr* local. The parameter is void**, so a null literal converts without a cast, and what reaches il2cpp_runtime_invoke is identical. The comment that says the native constructor takes no arguments and so gets a null argument array stays. It still describes the code.

A few details must not change. MoveNext and SetStateMachine invoke on il2cpp_object_unbox of this, because the state machine is a value type. That target expression stays as it is. OwnsDurable must keep the virtual lookup through il2cpp_object_get_virtual_method, which the comment explains. The call to Il2CppObjectBaseToPtr on aDurable or stateMachine still maps null to zero and passes it on instead of rejecting it. Each RaiseExceptionIfNecessary still runs right after the invoke and before wrapping, so I'll update the comment's reference from ptr to exc in the same step. Taking the address of argument needs it to be a local in an unsafe context. The methods are already marked unsafe, so that holds.

This rename is scoped to this file. The sibling files make their own equivalent renames separately, and the rest of the class probably has more wrappers in the same pattern that still need a look. Renaming locals doesn't touch any signature, so no callers change.

A test should pin down that behaviour is unchanged. Calling OwnsDurable on a subclass that overrides the native method should still run the override and return a UniTask<bool> wrapping the native result. A native throw should surface as a managed exception. A null durable should reach native code as zero. Constructing AbstractPlatformMarketplace should still run the native constructor without error. MoveNext and SetStateMachine should act on the boxed struct copy.